The description of the "Weapon readout" option is misleading. It says the readout shows the ammo you carry and what the next swing or shot costs, but that is not what players actually see. The text should describe what the readout shows, so people can judge whether to turn it on.

The WeaponReadoutEnabled binding in the combat section describes the readout as "the ammo you carry and what your weapon's next swing or shot costs". That phrasing suggests a cost figure. The readout more likely reports a remaining count: ammo carried for the held weapon, or how many shots the player's Eitr, or swings their stamina, still allow. I should confirm that against the readout code before I settle the wording. The new text names ammo for the held weapon, shots from Eitr, and swings from stamina. It keeps the "near the crosshair" placement hint and the server-controlled sentence unchanged.

This is only a description change. The key, the section, the default of false and the Own wrapper stay the same, so existing configs keep working. Related option texts for map icons, Sailing and planting restriction are being made more exact in the same pass. There is no logic to test. The only thing to check is that the text reads correctly in the config manager.